When a category item is moved under a different parent, such as into a folder, the siblings it leaves behind keep their old indexes. This leaves a hole in the ordering. The former sibling list should close up so its indexes stay contiguous with no gap.

In UpdateCategoryItem, when the item's ParentId differs from the requested parentId, the service sets the item's Index to GetCategoryItemMaxIndex(parentId, CategoryId) + 1, so it lands at the end of the new sibling list. The comment there says the old siblings keep their indexes and a gap can remain. Take a category with Office (a folder), Browser and Mail in that order. If Browser moves into Office, Mail stays at index 2 while index 1 is empty. Anything that assumes indexes are dense, such as reordering or moves by position, will probably misbehave.

The fix is to query items with the same old ParentId and CategoryId whose Index is greater than the moving item's Index, and decrement each one. This has to run before ParentId and Index are overwritten, because both the old parent and the old position are needed. A full renumber of the old list would also work, but shifting only the later items is the smaller change and leaves earlier siblings untouched. I will update the comment to match. The test should cover exactly that scenario: three items, move the middle one into the folder, clear the DbContext so the state is re-read, and assert that Mail's Index is now 1.